The equipment mix confirmation dialog sometimes opens without its second message line. Once that line has been hidden for one use, later uses that supply a second message, including the blueprint shaping confirmation and its warning, never show it. Both texts should always appear.

In EquipMixConfirm, both the general open method and the blueprint shaping method set m_sMessage1.text and m_sMessage2.text, store the delegate, and call Reset(). Neither method turns the m_sMessage2 GameObject back on. Some other path in this class, or in its callers, probably deactivates that label for dialogs that only need one line. I still need to confirm where that happens. Because the dialog object is reused, the hidden state carries over and the next caller's second text is never shown.

The fix is to make each method that assigns m_sMessage2.text also activate its GameObject, right after the text is set. Doing it in every caller instead would scatter the fix. Putting it in Reset() could undo the hiding on purpose that single-line callers rely on. A test should open the dialog with the second line hidden, then call each of these methods and check that m_sMessage2 is active with the expected text.